In the menu tests, the steps for waiting on the game world, opening the pause menu, moving to the quit option and confirming it are written out twice. They appear once in the helper that leaves a level for the main menu and again inline in the trial level-select test. Keeping the two copies in sync is easy to get wrong. I want a single shared place for "quit the level from the pause menu" that both tests use, with no change in what they do.

Right now `LevelAppearsThenLeave` waits for `GameWorld`, presses Start, waits for `PauseMenu`, presses DPadRight twice and presses A. It then waits up to 300 for the last screen to be `MainMenuScreen` or `LevelSelectScreen`, and handles the level-select case. The loop around line 161 has the same five steps inline, but then it expects `LevelSelectScreen` directly. Because the two callers go to different screens after the quit, they can't both use `LevelAppearsThenLeave` as it stands. The inline version must not get the main-menu navigation.

So I'll split the helper. A new `LevelAppearsThenQuit` holds only the pause-menu quit steps and stops after pressing A. `LevelAppearsThenLeave` calls it and keeps its own wait and level-select handling. The inline copy becomes a call to `LevelAppearsThenQuit` followed by the existing `Shown<LevelSelectScreen>()`. I'm not adding a parameter to `LevelAppearsThenLeave`, because the "where do we end up" logic belongs to the caller. Behaviour should stay identical, so the check is simply that the existing tests still pass with the same button sequences.